Tapping the screen during a level does nothing, so the player has no way to shoot. Soldiers stand and attack until the player is hit, and a level cannot be played through to its success view. A tap while the level plays should fire the equipped gun at whatever it lands on within the gun's range, hurt that soldier by the gun's power and show the damage. A paused game should not shoot. Separately, some soldier tests assume a 1080-unit-high UI when they check head and focus positions; they should use the UI's real height.

There is no input handling for shooting today. A soldier can be placed in a level and will play its script: it idles, then attacks and the rewind view opens. Nothing lets the player hurt it with a tap. Soldier already has `hurt` and `isAllowedHurt`. HurtInfoModule can show a damage text, and gunSetting knows the equipped gun's power and range. What's missing is the piece that turns a tap into a raycast and routes the hit. I plan to put that in MainUI's Update, since MainUI already belongs to the level. It fires only on a mouse-button-down while the game status is play and the time scale is above zero, so a paused game does not shoot. The ray uses the gun's range as its length. Whatever it meets first decides the target: a Soldier on the hit object or a parent, a thrown stuff, or a breakable item.

The test in SoldierTests should pin that behaviour from the player's side, not by calling `shoot` directly. It should tap the screen point of the middle of the soldier's BoxCollider, the same way the play-through program does. I will equip gun 1, which the test comment gives as power 6 and range 60. I will place one soldier at z 15 and another at z 70, both with 10 hp and a long pause script. After a short run, the first tap should take the near soldier to 4 hp and show a HurtText reading "6". Then I pause and tap again, and hp must stay 4. That is the time-scale guard. After resuming, one more tap kills it, and the coin count should be 1.

The negative cases need care too. The far soldier sits beyond the 60-unit range, so tapping it must leave it at 10 hp. A tap 200 pixels below the near soldier should hit nothing at all. After a second of running, no HurtText should remain under the hurt root. That shows the earlier texts have cleared and that neither miss produced a new one. The exact distance from the camera to each soldier depends on the level's camera start, so "beyond range" is probably safe at z 70. I should still confirm that against where Level(1, 0) puts the camera.

The other edit in this file is about height. Two assertions multiply the viewport y by a literal 1080: one for the soldier's head marker, one for the focus frame's offset from centre. Meanwhile the width already comes from `UIModule.actualWidth`. The UI module also exposes `actualHeight`, and the drama mask test is moving to it as well. So probably the UI height is no longer fixed to the reference value on every screen shape. I'll add an `H` accessor next to `W` and use it in both places, so these tests follow the real canvas size instead of assuming one.

The other files need a look too. The play-through program should tap each soldier that can be hurt and then run until the success view has shown its next button. The shoot path plays the shoot audio and looks up the gun, so I need to make sure those settings exist in the test scene. It is worth checking that a boss hit through a child part still reaches its Soldier through GetComponentInParent.